The landscape component wrapper in this types file, the class that wraps a UObject with an offset table, should no longer be declared here. Only the raw layout struct for landscape components, with its pinned 0x670 size, should remain in this file. Any other definition of the wrapper should be left alone, so the project builds without a conflicting type.

Right now this file declares `ULandscapeComponent` as a wrapper over `UPrimitiveComponent` that implements `ITypeRepr<ULandscapeComponent_Repr>`. It keeps a static `FieldOffsets` dictionary that is filled only when the constructor runs with `genOffsets` true. It exposes `Repr` by casting `Inner.Ptr` without any check, and it overrides `GetFieldOffset` to read that dictionary. Because the table stays null when every instance is built with `genOffsets` false, name lookups can also throw. I don't want to patch that behaviour here. The goal is for this file to carry only the layout description, and the wrapper class should live in one place. My working assumption is that another `ULandscapeComponent` definition already exists or is wanted elsewhere. I still need to confirm that before relying on it. So I'm deleting the whole class rather than editing its constructor or offset handling.

The `ULandscapeComponent_Repr` struct that follows stays as it is, including its size comment: 1648 bytes, the last named field ending at 0x600, and 0x70 untyped trailing bytes. The usings such as the `FunctionParam` alias are probably still needed by other types in the file. Before finishing, I need to search for every place that constructs `ULandscapeComponent` or reads `.Repr` on it, and make sure those callers still find the type. If nothing else defines it, they will fail to compile. A check should confirm the project builds and that `ULandscapeComponent_Repr` still measures 0x670.